The method that stores CurrentUserMobileDevice and then calls AlarmsServiceClientHelper.PerformActionAsync keeps the awaited result in a local only to return it on the next line. I want that result returned directly, with the same behaviour, so the method reads more simply and the indirection is gone.

The method sets CurrentUserMobileDevice before the call, so the wrapped action and the diagnostics dictionary read the same device record. It then awaits PerformActionAsync, assigns the boolean to `result`, and returns it. Nothing happens between the assignment and the return, so the local adds no meaning. I will return the awaited call directly. Because the return stays inside the same try block, an exception thrown by the helper still goes to the existing catch. The wrapped action, the diagnostics entries (oldDeviceUUID, oldUserId) and the device assignment are untouched.

I am keeping the `await` and not returning the task itself. Dropping it would move exceptions out of this try/catch. Nothing else needs to change; a page's OnBackButtonPressed gets a similar small cleanup. A test should pin down that the method returns true when the save succeeds, false when the helper reports failure, and that a thrown exception still reaches the catch path.